Modal dialogs in the editor, such as the warning dialogs for max size and multiple choice, the help form and filter or settings forms, are never released after they close, so window handles build up over a long session. The grid's cell formatting also seems to test the wrong item when deciding which cells to blank.

In this control, each warning is made with new SubForms.WarningDialog(...) and shown with ShowDialog(this). After that nothing releases it. A form shown modally is only hidden when it closes, not disposed, so every warning leaks its handles until the garbage collector gets to it. I'll call dialog.Dispose() right after ShowDialog returns, in the max-size branch and in both multiple-choice branches. The same fix is needed at the other modal call sites: the help form, the DIAG and file-error warnings, UnitIfaceSetting and FilterForm. A using block would be tidier, but a single Dispose() line changes the least, and the code that follows, like UpdateItem, never touches the dialog again.

While in the file I found a bug in the cell formatting handler. It casts e.ColumnIndex straight to ItemID before passing it to IsInvalidItem. That only works if the grid columns follow the enum order. The id array probably maps each column to its ItemID, so I'll look the item up through id[e.ColumnIndex]. I still need to check that id covers every column that can reach this handler. A test should check that an invalid item blanks the correct cell when the column order differs from the enum, and that opening warnings many times does not keep growing the handle count.